The popup list item type is still called WeldanoItem, although the product is now Amisys. The name should match the product, so the keyword-picker call sites in the invoice, GInvoice and voucher forms need to use the renamed item type. Their behaviour should not change.

This handler builds a list from keyword group 12 through Program.ObjKeywordDL.FillList. It wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem, hands the list to frm.Myitems, shows the dialog and reads back frm.SelItem. The item class is being renamed, probably along with frmList's Myitems and SelItem types. Every call site that names the old type has to switch, or the build breaks. Here that means the list element type, the constructor call and the local that receives SelItem.

I'm only renaming the type. The enclosing namespace is still Weldano, since other forms write Weldano.AmisysItem, so I leave namespace qualifiers as they are. The constructor keeps the same two arguments. The existing catch still handles a null SelItem when the dialog closes without a choice, and I'm not touching that. Other forms need the same swap, and I should still search the whole project for any remaining WeldanoItem references. A test only needs to confirm that the project compiles and that choosing from the popup still fills the field.